The UI tests can't get past anything that opens a modal window. Adding an item opens the item dialog with ShowDialog, and the test thread then stays blocked inside it, so flows like "add an item as a favorite, then find it under Favorites" can't be tested. Tests need a way to fill in or dismiss such a dialog as a user would. A test that waits for something that never happens should also fail sooner.

The test helper can invoke private handlers through reflection with Call. WaitFor polls a condition, pumping Application.DoEvents and sleeping 10 ms between checks, and throws a TimeoutException after 20 seconds. Once a handler like AddItemClicked calls ShowDialog, control does not return to the test until the dialog closes. So the test must arrange its answer before it triggers the dialog. A background thread is the wrong tool, because it would touch controls across threads. A System.Windows.Forms.Timer fits better. It ticks on the UI thread, and the modal loop keeps dispatching its ticks. Every 50 ms it scans Application.OpenForms for a visible form that matches. It requires Visible so it doesn't act on a form that is still being built. When it finds one, it disposes itself, so each answer fires only once, and then runs the caller's action. That action can set fields and a DialogResult, or click a button.

For the common case I'll add a Press helper that takes a caption and button text. It uses a recursive Find over the control tree, matched on Text.StartsWith. If no button matches, Find returns null and the click throws, which at least points at the problem. If the dialog never appears, the timer keeps running, so I probably want WaitFor to fail first. Cutting its limit to 10 seconds helps with that and makes failing runs shorter. The favorites test should pin this down end to end.